The GoForTheGaps card doesn't build against the current card and effect API. It imports the UnityUtils namespace, which we're dropping, and it uses a speed constant and an effect-target constant that no longer exist. It needs to compile again and keep playing as intended: a medium-speed attack that lowers the opponent's card protection after it hits.

Today GoForTheGapsCard sets speed to Card.SPEED_NORMAL and points its after-hit protection penalty at Effect.OPPONENT. It also has a using UnityUtils line that the class doesn't need. Sibling cards are moving to other names. GoForTheHead uses Card.SPEED_MEDIUM and Effect.APPLIES_TO_OPPONENTS_CARD. InsectRepellent uses Effect.APPLIES_TO_SELF, and other cards switch from CardType.ATTACK to Card.TYPE_ENEMY_SPECIFIC. So I'm updating this card to match and not keeping aliases for the old constants, which would leave two vocabularies in play.

The semantics must not move. The effect still targets the opponent's card, with AlterCardProtectionEffectResult(-2, "opponent's") under AlwaysEffectCondition. Damage 3, protection 0, maxUses 2 and cooldown 3 stay as they are. I should confirm that SPEED_MEDIUM is the same value the old SPEED_NORMAL resolved to, so round ordering doesn't shift. A test should check that after a hit the opponent's card loses 2 protection and that this card's speed orders it correctly against a speed-2 card.